The technical battle room create menu no longer builds. The course and rule enums on TechnicalBattleElement have settled on one set of names: Single, Multi and Guild for courses, and Rush, BossRush, FreeWay and Quick for rules. This menu still refers to older names such as QUEST, MULTI_QUEST, GU_QUEST, ALL, SKILL and BIG_BOSS, which no longer exist. The menu should use the current names and behave exactly as before: the same starting course and rule, the same cycling and wrap-around, the guild-membership skip, and the same rule skipping on multi and guild courses.

The menu keeps two pieces of state, m_NowCourse and m_NowRule. It starts on the first course and the first rule, with m_BeforeCourse set to NONE. It steps through courses with integer arithmetic modulo 4 and through rules modulo 5, and when a step lands on NONE it replaces it with the first real value. In Create mode, the course step skips the guild course for players who are not in a guild. Switching to the multi course while the rule is the skill-style one moves the rule to the boss rule. The rule step skips that same rule on both the multi and the guild courses. The search loop that looks for a non-empty list treats the guild course as empty for non-members. Every one of these checks names an enum member that has since been renamed, so the file fails to compile.

The other menus are being moved to the same vocabulary. TechBattleManager switches on Single, Multi and Guild, and on Rush, BossRush, FreeWay and Quick. The ranking screen uses Single, Multi and Guild in place of its course names, and the setting menu uses Rush, BossRush, FreeWay and Quick in place of its rule names. So this is a rename to match a shared enum, not a change in behaviour. I am mapping QUEST to Single, MULTI_QUEST to Multi, GU_QUEST to Guild, ALL to Rush, SKILL to Quick and BIG_BOSS to BossRush. The mapping follows each member's role here: which one is the first value after NONE, which course needs a guild, and which rule is not offered on multi.

One option is to add aliases with the old names to the enum so this file builds unchanged. I would rather not. It keeps two names for the same value, and the other menus are being moved off their old names. Replacing the members directly keeps a single vocabulary.

The main risk is the arithmetic. Both steppers cast to int, add one and take the result modulo 4 or 5, then compare against NONE. That only works if the renamed members keep their old integer values: NONE is the value the modulo lands on, Single follows it, then Multi, then Guild, and Rush is the first rule after NONE. I need to check the enum declaration to confirm that the ordinals did not move in the rename. If they did, the cycling would change order or stop at the wrong place, and the "first value" fallbacks would be wrong. The setting menu's check of course == 3 for Party mode also depends on these values and is worth a look. Some comments in this file still use the old names and read oddly next to the new code. I am updating the one that describes the NONE fallback, and the others probably deserve a follow-up.

Beyond this file, any remaining references to the old members elsewhere in the project have to move to the new names too, including other screens that open or read this menu's course and rule. The compiler should find all of them.

A test should pin the behaviour down. A fresh menu starts on Single with Rush. In Create mode, a player who is not in a guild steps the course from Multi straight back to Single, and a guild member reaches Guild. Switching to Multi while on Quick leaves the rule on BossRush. Stepping the rule on Multi or Guild never stops on Quick and never on NONE, and after the last rule it wraps to Rush. The search loop should still stop once the course and rule return to where it started.